The site time settings page is defined twice under the same name and namespace: once as a newer view model and once as an older one with the title, sort order and "use current" command. The two clash. The page should be a single type that keeps the behaviour of both.

Right now SiteTimeApplicationSettingsViewModel exists as two separate, non-partial classes in the same namespace. One derives from LantariaViewModel and implements IApplicationSettingsViewModel, with SettingsName and the m_updateTime timer. The other derives from ApplicationSettingsViewModel, has SortIndex 220, and has a constructor that passes Resources.ApplicationSettingsSiteTime to its base and creates UseCurrentCommand. Two types with one full name cannot coexist. The same happens with the reference clock and user interface pages. I will make both halves partial and let the older half keep its ApplicationSettingsViewModel base alone. Because parts of a partial class must not name conflicting base classes, the newer half drops LantariaViewModel and only lists the interface.

There can be only one parameterless constructor. I am moving it into the newer half: it chains to base with the site time resource and also builds UseCurrentCommand next to the SettingsName and timer setup. I fully qualify the Resources class, probably because this file has no using for the Properties namespace. I still need to check that ApplicationSettingsViewModel offers whatever the newer half used from LantariaViewModel, such as SetValue. A test should construct the view model once and check that UseCurrentCommand is not null, SortIndex is 220, and SettingsName is "Site Time".